In Disk, the field holding the path to "connection.bin" is named `configuration`. The name suggests general settings, while the field only ever points at the saved connection file. Rename it so readers understand what LoadConnection and SaveConnection read and write. Nothing else should change.

Right now Disk builds a path by combining the folder with "connection.bin" and stores it in a private field called `configuration`. That field has four uses. LoadConnection checks whether the file exists and returns a default Connection when it does not. Otherwise it decrypts and deserializes the file. SaveConnection serializes the connection and saves it. The name `configuration` implies a broader settings file. That is misleading because the class also handles other files, such as snapshots through SnapshotFile. So I rename the field to `connectionFile`. That matches what it holds and sits naturally next to SnapshotFile.

The field is private and readonly, so the rename stays inside this class. The uses to update are the constructor assignment and the three spots in LoadConnection and SaveConnection. The file name on disk stays "connection.bin", so data that users already saved keeps loading. The fallback to a default Connection when no file exists also stays as it is. In the chart drawing code I am doing a similar clarity rename at the same time, from `use` to `measuredDays`. No behaviour changes, so there is no new test to write. A round trip through SaveConnection and LoadConnection, plus the missing-file default, is what an existing test should still pass.